The UI tests only cover a player who starts without a clan. Leading a clan has no coverage: kicking a member, handing over leadership, leaving, disbanding, the clan's own row on the clan leaderboard, and visiting a rival's base from the player leaderboard. Doing this turns up real faults. After a kick or a leadership change, the clan info dialog refreshes its member list but leaves the member count and the leader-only buttons stale. A newly created clan also shows no alliance name. I want these flows to behave correctly and to be pinned by tests so they don't regress.

Today the clan test boots with the player outside any clan. It opens the join list and expects exactly one entry, Iron Wolves at 1/20. It then joins, leaves, creates and edits. The leaderboard test expects a single player row and a single clan row. Nothing exercises the case where the player already leads a clan. To cover it, the boot fixture (refresh.json) has to put the player in a clan, Blue Hawks, with Fox and Bear as members. It also needs a Rival above the player on the player leaderboard. Every count and list in the existing assertions shifts as a result: the player's rank becomes 2, and the join list and the clan leaderboard now each hold both clans.

The real fault is in DialogClanInfo.OnMemberUpdated. When the server pushes a new member collection after a kick or a leader change, it copies the items into a list and calls BuildMemberList. That redraws the rows but never touches _clanData. So the members text keeps the old count, and the edit button stays visible after the player has handed leadership to someone else. I can see two fixes. I could patch the count and the buttons inside that handler, or I could store the array into _clanData.members and run UpdateDetails. The second is better, because UpdateDetails already derives count, buttons and list from the clan data. One path means they can't drift apart again. The alliance name is a separate gap. The clan details value object doesn't carry allianceId, so a clan created by the player probably can't resolve its alliance name. I'll add it from PlayerManager.GetLocalAllianceId() alongside maxMembers, canJoin and requestJoin.

The test has to pin the leader-only controls per row. The kick and leader buttons must be active on the other members' rows and not on the player's own row. After kicking Fox, the count must read 2/20. That is exactly the count the old handler left stale. After tapping leader on the remaining other member, the order must become Bear then Commander, and the edit button must hide. Leaving then needs the confirm dialog, and afterwards HasClan must be false.

From there the existing flow continues: close the info dialog and reopen clans to get the join list. The list now shows both Iron Wolves and Blue Hawks at 1/20, since the player has left Blue Hawks. After creating and editing, the test checks that the alliance name reads Blue Alliance. The player is then alone in the clan, so they disband it with a confirm. The clan tab of the leaderboard must then show only Iron Wolves and Blue Hawks, which proves the disbanded clan is gone from it.

On the leaderboard test, I'll read the player's own name from userRanking rather than assuming the grid has one row. On the clan tab I'll check both rows with their scores. I'll also check that clanRanking is active and shows Blue Hawks at rank 2, since the player's clan should get its own ranking row.

Last, a new test covers visiting a rival. The player rows must be Rival then Commander, and only the rival's interactive area may be active, because you shouldn't visit yourself. Tapping it should load map player "2" and clear the loading screen within a bounded wait. It should also close the leaderboard. The map objects must then be the rival's factory, silo and turret at their coordinates. As in every test, each ends by asserting that no exceptions were logged.